Pressing the Android back (Escape) key while the shop deals panel is hidden still runs its back-button handling, as if the panel were open. This interferes with whatever screen is really showing. Escape should only act on the shop deals panel while that panel is visible.

Right now `Update` in `PanelShopDealsManager` calls `OnBackButtonPressed` whenever `Input.GetKeyDown(KeyCode.Escape)` fires. It does this whether or not the panel has been brought in. The component keeps updating after `SetActive(false)` runs `m_PanelManager.Dismiss`, so a back press anywhere in the game probably triggers this panel's back logic too. I'll track visibility in a private bool. It is set true in the active branch, next to resetting `m_bButtonPressed`, and false in the dismiss branch. `Update` then checks it before handling Escape.

I considered checking `m_MainPanelObject.activeSelf` instead. But the dismiss path calls `Dismiss` and loops over `m_IAPButtons`, and nothing in the dismiss branch deactivates that object, so it would probably still read active. An explicit flag follows our own `SetActive` calls, which is clearer. The adverts panel has the same unconditional Escape check, so it gets the same treatment. A test should confirm that Escape does nothing before the panel is shown and after it is dismissed, and still works while the panel is up.